In the session statistics method, the grouped query of job sessions is held in a variable named `hour`. It is not limited to any hour. It is grouped by start time and result. The name misleads anyone reading or changing the counting logic, so it should describe what the variable holds. Behaviour must stay exactly the same.

The method filters `_context.job_sessions` with `wherefunc`. It then groups by an anonymous key of `start_time` plus three flags: `ok` for Recovered, `warn` for RanWithErrors and `fail` for Failed. It builds a `SessionStatsDto` by counting the groups whose key has each flag set. Nothing in that expression restricts by hour. Any time window probably comes from `wherefunc`, so calling the result `hour` suggests a meaning it doesn't have. I'm renaming it to `group` because that is what it is: a grouping query.

This is a pure rename within the local scope. The three `Count` calls just need to point at the new name. The grouping key, the deduplication of runs that share a start time and result, and the fact that other results count nowhere all stay as they are. The existing comment already describes that behaviour. Existing tests on `Successful`, `Warning` and `Failed` should pass unchanged. No new test is needed beyond confirming that the counts are identical.